Cloning a grid header shares its spacing with the original. Changing the clone's top or bottom spacing also changes the source header, and the reverse. A cloned header should get its own spacing that starts with the same values and can then be changed on its own.

Right now `CopyTo` copies the settings field by field. For spacing it assigns `impl._spacing = this._spacing`, so both headers point at one spacing object, and the doc comment says this outright. Any later edit to `Spacing.Top` on one header therefore shows up on the other. That is the cause. I'll copy the values rather than the reference. I write `Top` and `Bottom` through `impl.Spacing`, and I expect the getter to create the target's own object lazily. I still need to check that it does. The source can have a null `_spacing`, so I guard on that and leave the copy's spacing untouched in that case. I won't call `this.Spacing` just to read values, because that would probably allocate on the source as a side effect.

I need to confirm that `Top` and `Bottom` are the only fields on the spacing type. If there are more, they have to be copied too. The doc comment also needs updating. A test should set `Top` on a header, clone it, change `Top` on the clone, and assert that both headers keep their own values.